The FloorRangerAI tracks its state with two booleans, mSymbol and mNextSymbol. The names say nothing about what they guard, so anyone reading the stair-turn and replay-recording logic has to work backwards from every assignment to understand it. I want these flags renamed so each one states its purpose: one controls whether a move may be recorded for the current approach, and the other controls whether the ranger may turn around at the stair. Behaviour has to stay exactly the same, including the replay records and the turning at the stair.

FloorRangerAI holds two private flags, mSymbol and mNextSymbol, and both start as true. On each approach the agent calls Record_StartMoveTo at most once, under NpcDefense or NpcAttack battle types. The target is the last column when the agent faces right and column 0 when it faces left. After recording, mSymbol is set to false. When the agent reaches the column of the stair for its row, it flips its orientation and only does so while mNextSymbol is true. At that point it sets mSymbol back to true and mNextSymbol to false. After an attack, both flags are reset to true.

So mSymbol really means "a move may be recorded for this approach" and mNextSymbol means "a turn at the stair is still allowed". The names hide that, and the comments have to explain it. I will rename them mCanRecordMove and mCanTurnAtStair. Each flag keeps its initial value and is assigned at the same points as before. I am not restructuring the logic, for example by merging the flags into one state enum. That would risk changing the replay output, and a rename keeps the change purely cosmetic.

The edge cases all depend on keeping every assignment intact. Turning at the stair must re-enable recording, so the new direction gets its own Record_StartMoveTo. The turn must then stay blocked until an attack resets both flags. Both flags are private, so nothing outside this class should break. Still, I should check for reflection, serialization or inspector use of the field names. The comment above the recording block also names the flag, so it needs updating to the new name. The related naming cleanup in other classes covers ClickColumnsDiff, defenseGetMedal, crystalNumber, collected, failCode, gift and medal. It is independent of this one and needs no coordination here.

A test should drive a ranger through one approach and check the sequence. Exactly one move record should be made, with the right target column for its orientation. One orientation flip should happen at the stair, followed by one new record in the new direction, and no second flip until after an attack. The recorded replay should match what the unrenamed code produces.